When the offline competition (copy scene 57) ends, its end window opens but does nothing. It shows no win or loss result, and its close button does not work, so the player is left with an empty window they cannot dismiss. The window should show whether the match was won or lost, using the ladder's result texts, and close when its button is clicked. Job 21's copy-scene test should cover this.

Right now OfflineCompetitionCopySceneEndPanel is an empty ComponentBase subclass, and its summary says all behaviour comes from the base. CopySceneEndData opens it for copy scene 57 and passes the GC_CopySceneEnd through Event_OfflineCompetitionEndPanel, but nothing is listening, so the result never reaches the window. I'll do the wiring in Awake. It reads label 0 and button 0 from the AttributeList, registers ShowResult on that event, and unregisters in OnDestroy so a destroyed window isn't called. ShowResult picks the dictionary string from IsSuccess: 2003111 for a win, 2003112 for a loss. The close button calls UIManager.CloseUI on UIInfo.OfflineCompetitionPanel. Listening for the event, rather than reading some shared end state, follows how CopySceneEndData already hands the message over.

For the test, the flow in Job21CopySceneTests never enters scene 57. So right after clicking the win panel's continue, I'll call GCCopySceneEndHandler.Execute directly with a lost end for copy scene 57, as if the server had sent it. The test then asserts three things: the window opens, label 0 reads "Lose", and clicking button 0 closes it. The existing next-floor loss panel should still follow. The "Lose" text assumes the test dictionary maps 2003112 that way, which probably needs a check.